When the window is set to the game look and the game's own panel pieces cannot be gathered, the skin lookups crash with a null reference instead of falling back to the atlas. The skin setup also leaks the atlas texture when the atlas image loads but its table file is missing. The window should keep working in both cases: use atlas sprites for names the game lacks, and not leave an orphaned texture behind.

Three places in Skin run the same pattern under GameLook: call GameSetup(), then call game.TryGetValue(name, ...). One returns the sprite, one copies color and material onto an Image, and one assigns a sliced sprite. Each assumes GameSetup always leaves the `game` dictionary populated. That is probably not true when the game's pieces cannot be found, for example early on or after a game update. In that case `game` is still null, and the first lookup throws. I want a null `game` to mean the same as "the game lacks this name". The sprite lookup then falls through to Ensure() and the atlas, and the other two leave the image unchanged. A plain `game != null &&` guard at each call site does this with no change to the flow. I prefer it to making GameSetup install an empty dictionary, because other code may read a null `game` as "setup failed, try again", and that still needs a look.

Separately, the atlas load nulls `atlas` when atlas.tsv is missing but never destroys the texture it just created. I destroy it first, guarded because `atlas` may already be null. A test should drive GameLook with no game pieces available and check that the named sprite comes from the atlas, or is null, without an exception. It should also check that a missing table leaves no atlas texture alive.